The monitor point view tags its enable-change notification with the wrong source. The first change after construction always counts as automatic loading and every later one as a user change. A user's first click can be mislabelled this way, and so can any extra binding update made before the page loads. The source should reflect what actually caused the change.

Today `MonitorPointViews` keeps a `_source` field. The constructor sets it to `OperationSource.AutomaticLoaded`, and after the first `EnableValueIsChanged` is raised it flips to `ManualChange` for good. That ties the label to an event count, not to a cause. If binding leaves `cb_MonitorPointIsEnable` unchecked and no change fires during setup, the user's first toggle goes out as `AutomaticLoaded`. If binding sets the value more than once before the page appears, every update after the first goes out as `ManualChange`. Listeners that tell a loaded state apart from a user action probably act wrongly in both cases. Keeping the counter and tweaking where it resets would not fix this, because the flag cannot know where the change came from. The control's own `IsLoaded` is a better signal: changes before loading come from the binding, and changes after it come from the user. So I drop the field and choose the source at the moment I raise the event.

One limit remains: a new DataContext assigned after load would be reported as manual, and that path needs a look. The LED checkbox clearing stays as it is. A test should construct the view and toggle before load, expecting `AutomaticLoaded` every time. It should also toggle after load and expect `ManualChange`.